The service settings screen and the web-service parameter handling call ToString() on values that are already strings, such as dictionary lookups and split results. This adds noise and hides what the values are. The code should read plainly while loading and saving exactly as it does today.

When the settings page loads, it reads app settings into a Dictionary<string, string>. It takes parameters["scheduleType"] and parameters["miliseconds"], calls ToString() on each, and passes the result to Convert.ToInt32 or Convert.ToInt64. Since the values are already strings, the extra call does no work. The same thing happens in the code that splits each web service value on C_SEPERATOR and appends items[0] and items[1]. I want to pass the strings straight through and not add a new parsing helper, so that the cleanup stays small.

There is one edge case to check. If a settings value were null, ToString() would throw, but Convert.ToInt32 on a null string returns 0. So a null value would now give schedule type 0 and not an exception. A missing key still throws from the indexer. Split never yields null elements, so the concatenation is unchanged. A test should load a config with valid numbers and check that rbScheduleList, txtSeconds and lblNextRunTime come out the same as before.